When two requests are in flight at once, a network error can make the client resend the wrong request. The retry logic reposts whatever request was started most recently, not the one that actually failed, so the failed form is lost and an unrelated one goes out again. A network error should always resend the form of the request that failed.

Today the Post coroutine waits a short delay, 0.2 seconds for OBJECT_INFO_UPLOAD and 1.0 otherwise. It then records url and form into the singleton's lastUrl and lastForm, builds the UnityWebRequest, and yields on SendWebRequest. SetResponse later reposts lastUrl and lastForm when isNetworkError is set. Because these fields are shared and written before the long yield, any Post that starts while another is waiting for its reply overwrites them. The mixed delays make this likelier, since an upload started later can pass its delay first. When the earlier reply fails, the retry sends the other request's data.

The smallest fix is to write lastUrl and lastForm only after SendWebRequest returns. Coroutines all run on the main thread, so the values stay intact if nothing yields between that write and SetResponse reading them. I still need to confirm that SetResponse really runs straight after the reply without an intervening yield. Carrying url and form as parameters would be cleaner, but it would change SetResponse's signature and its callers. resendCount stays shared, which is a separate matter. The class and field comments need rewording to match. A test should overlap two Posts with different forms, fail the first reply, and check that the resend carries the first form.